Several test classes that drive the asset manager in bundle mode each carry their own copy of the same setup. Each one copies the shipped Assets folder, zips bundles, writes the DeCompress list and version table, ships the manifest and loads it. Each one also has its own teardown that switches the Resources, script-resource and sync-load modes back and clears AssetManager. The copies already differ, for example in whether they reset IS_RELEASE, and a test that forgets a reset leaks mode into the next test. I want one shared way to ship bundles and one shared restore of engine state, so these tests stay consistent and stop leaking mode.

Right now this test base copies the repository's Assets into Application.dataPath with a loop of its own, using File.Copy without overwrite. Its ShipBundle flips IS_RESOURCES, IS_SCRIPT_RESOURCE and isSyncLoadAB to false. It then initialises the stream paths and PathData, writes DeCompress.txt and the version JSON, and zips both the bundle and the manifest through a private Ship that streams into a ZipArchive on disk. Finally it initialises GameVersion and loads the manifest. Dispose undoes some of this by calling AssetManager.DestroyAll, setting isSyncLoadAB back to true and turning the two Resources flags back on. AssetManagerTests and the download tests each hold a near-copy of this with their own reset code, AssetManagerTests with its own Zip and Ship, and the download tests zipping through AssetManagerTests.Zip.

The root cause is that mode switching and undoing it sit in each test class, not in the shared EngineState base. I'm moving the common pieces into EngineState. ShipAssets copies the shipped Assets with overwrite allowed. Zip builds zip bytes from pairs of entry name and content, and Ship writes bytes to the StreamingAssets bundle folder. ShipVersion switches off the Resources modes and writes the DeCompress list, the version table and the zipped manifest, then initialises the version config. The base's Dispose is meant to put the modes, the screen and the time scale back. Because the restore now lives in the base, each subclass's Dispose here drops its DestroyAll call and flag resets. I still need to check that the base's Dispose really does the DestroyAll and resets isSyncLoadAB, since this class still sets it false.

I'm keeping ShipBundle as a thin wrapper and not inlining it into callers. Its callers only pass an asset path and content. Turning off isSyncLoadAB stays here, because ShipVersion deliberately does not touch sync loading; AssetManagerTests uses the same ShipVersion with sync loading left on. The order matters. ShipBundle writes its bundle before ShipVersion runs, because ShipVersion ends by loading the version config and the manifest, and the bundle file should already be in place. The manifest here is an empty string, which matches the old behaviour.

In the other classes, AssetManagerTests loses its custom Dispose and its Zip, Shipped and Ship helpers. The download tests call Zip directly, drop their DestroyAll and flag resets, and rename their own ShipVersion to ShipBundles so it doesn't collide with the base method. The System.IO.Compression using goes from this file.

For testing, the existing bundle-mode tests here should still pass unchanged. The bundle must still load over later frames, and a test that runs after one of these must find Resources mode and sync loading back to true and no bundles cached. Running Resources-mode tests after bundle-mode tests in one process would pin that down. Allowing overwrite in ShipAssets also means a test that ships Assets more than once no longer throws.